The event bus singleton is reached through an accessor named `rst()`, which says nothing about what it returns. Every panel and command that subscribes or publishes has to use it. Callers should reach the shared bus under a name that plainly reads as "the instance", so the event wiring is easy to follow.

Today MeshCheckPanel calls `EventBus.rst()` twice. Its constructor uses it to subscribe `OnChanged` for `ChangedEventArgs` under its subscriber id, then refreshes once so the counts show straight away. After each highlight toggle it publishes a `ChangedMessage`. The method only hands back the shared bus, so the fix is to call it by a clear name, `Instance()`. Behaviour stays exactly as it is: the same subscribe and publish calls, the same arguments, the same order. I am not touching the still-unclear subscribe and publish member names in this pass, to keep the change narrow.

Renaming the accessor means every caller has to move in the same step, or the build breaks. That covers SliceSettingsPanel, GenerationSettingsView, SupportColumnDesigner, ReportPanel, IslandsViewCommand, the settings view, and probably others I still need to find with a project-wide search. No behaviour changes, so a compile is the main check. A useful test would confirm that toggling a highlight still publishes a message and that this panel's own subscription still triggers a recount.